Alert subscriptions in the AlertManager are not reliable when clients subscribe, unsubscribe and receive alerts at the same time. The per-datatype observer dictionaries are read and changed by several paths at once. A subscription made in the gap after the duplicate check can silently replace an existing one. Subscribe, unsubscribe and alert dispatch should behave consistently under concurrency: a client's existing subscription is never silently overwritten, and none of these paths should fail because another is changing the same collections.

Right now the subscribe path checks for relevant observers, and later AddObserver assigns observers[clientAppId] directly, with no lock held. Another subscription from the same client for the same datatype can land between the check and the write, and the indexer then overwrites it without a word. The unsubscribe path calls observers.Remove outside the lock too. Meanwhile the alert path builds subscribedObservers with lazy Concat chains. Those chains get enumerated later, after _observersAccess has been released, so they can run while another task is mutating the same dictionaries.

My plan is to take _observersAccess with DisposableWaitAsync(ct) around the AddObserver call and around each Remove. I'll also switch the assignment to TryAdd. If the client is already subscribed, AddObserver throws InvalidOperationException instead of replacing the entry. I prefer that to re-checking inside the lock and returning quietly, because the caller then learns there was a duplicate. The Concat result gets materialised with ToList. The GetObserversToRemoveAsync queries in the other partial files also need ToList, so the projected sequences are not re-evaluated outside the lock.

Tests should pin down three things. Two concurrent subscriptions by one client to the same datatype give exactly one success and one InvalidOperationException. Concurrent unsubscribe during alert dispatch doesn't throw a collection-modified error. An existing observer stays in place after a rejected duplicate.